On the 居民转基本 (涉农人员) screen, when saving adds a new-measure row for a person who has none in the review store, the columns a fresh row leaves empty stay DBNull. NewAnnuitiesSum, for example, should hold its default (0). Otherwise later calculations and reports that read these values break.

Saving on MainInfoNBRelateFarmer adds a NewCalculateMeasure row when the person has none yet. That row comes from NewCalculateMeasureBO().GetDs().Tables["NewCalculateMeasure"].NewRow(), and any column not set explicitly stays DBNull. The screen's private SetDrValue is probably where row values get filled, but it likely copies only the fields the screen edits. That would leave columns like NewAnnuitiesSum empty, and Convert.ToDouble fails on DBNull.

I'd rather have SetDrValue put defaults into the columns that are DBNull than set defaults somewhere upstream. Filling only DBNull columns means rows that already hold values are not overwritten. Other default columns still need a look, but the test pins down one clear case. The test builds a new row with only InsuranceNumber set, calls SetDrValue through reflection on a screen built with an empty string, and asserts that NewAnnuitiesSum converts to 0.